Our log output is littered with stray question marks. Many log messages in the notification window, the notification/warning service, the main view model and the auto-start service begin with "?", "??" or "???". These were probably decorative symbols that got mangled into literal question marks when the source was saved. They add noise and make the logs look broken. They also make searching and filtering awkward, and a "?" in front of an error reads like uncertainty. The log messages should start with their plain text, and their wording and structured placeholders should stay exactly as they are.

In NotificationWindow, every log call begins with a run of question marks. This covers the constructor's debug lines about subscribing to ViewModel events, the image-click handler, and the media loading path. The loading path has several information lines (the media URL, the full URL, the downloaded byte count, the created bitmap size, and the repositioned window), plus three error lines: the HTTP failure, the bitmap creation failure, and the outer catch. The prefixes are "?", "??" or "???". They carry no meaning to the logging framework and are not part of any message template placeholder. They are only leading characters in the format string.

The likely cause is that these strings once held emoji or other non-ASCII symbols, and an encoding round-trip turned them into literal "?" characters. I could try to restore the symbols. But emoji in log templates cause trouble in consoles, files and log viewers that do not handle them well. So the right fix is to remove the prefixes and leave the descriptive text. I won't replace them with ASCII tags like "[OK]" or "[ERR]". The log level already says whether a line is an error or information, so a second marker would be redundant.

The edit is limited to the leading characters. The rest of each template has to stay byte-for-byte the same, including the structured placeholders {MediaUrl}, {FullUrl}, {Size}, {Width}x{Height} and {Message}. Argument order must stay the same too, so that structured logging sinks keep the same property names. The log levels stay as they are, and so do the exception arguments passed to LogError. No control flow changes: the early return after the HttpRequestException, the CanClose check in the click handler, and the window repositioning all remain untouched. One thing to watch is the "[SIGNALR]" style prefixes in the view model. Those are meaningful tags, so I keep the bracketed tag and drop only the question marks in front of it.

The same pattern shows up in other files, and they need the same treatment. These include the service that triggers warnings and shows notification windows for warnings and direct messages, the main view model's SignalR booking handlers, and the auto-start registry service. There are probably more occurrences elsewhere. So I'll search the whole project for log templates starting with "?", not just the spots I already know about. Comments and user-facing strings may carry the same mangling and still need a look, but this task is about the log output.

Log text like this is rarely covered by tests. If something should be pinned down, a simple check would work: scan the source for logger calls whose template begins with "?", or capture log messages through a test logger and assert none start with a question mark. Beyond that, the behaviour of media loading and dismissal should stay the same, and any tests that exist there should still pass without changes.